Protobuf message classes in the AC namespace expose public property setters that will happily modify the shared default instance. Any caller who writes to `DefaultInstance.Guid`, `GuildName` or `GuildGuid`, or to similar fields on other messages, silently changes the template every new message starts from. Writes to the default instance should fail loudly instead, and reads must keep working.

Right now each setter, such as `Guid`, `GuildName` and `GuildGuid` in this message, assigns the backing field, sets the `has` flag and resets `memoizedSerializedSize` to -1, whatever the instance is. The `defaultInstance` is meant to be an immutable singleton, but nothing stops a caller from mutating it. That corrupts every later comparison against, or read of, the defaults. `GuildName` already checks for null through `pb::ThrowHelper.ThrowIfNull`, and that check stays. I'm putting the new guard ahead of it so that writing to the default instance is rejected before any value checks run.

I'm adding a reference check against `defaultInstance` at the top of every setter that throws `InvalidOperationException`. I'm not making the setters private or routing everything through builders, because existing callers set these properties directly on their own instances and that has to keep working. The same guard has to go into the sibling message classes (Intro, JoinGuid, Emblem, CountryCode, ProductId, ChampId and others) so they behave the same way. Tests should check that setting any field on `DefaultInstance` throws and leaves its `Has*` flags and values untouched. They should also check that the same setters still work on a freshly constructed message.